Inbox rows for friends' life requests show whatever raw text the message carries, so a sent life and a request for a life don't read clearly as what they are. Each row should say plainly, in the player's language, whether a friend sent a life or is asking for one.

Right now UIMessage.Fill puts I2LocUtil.Get(m.text) straight into textMessage. So a row's wording depends entirely on the text stored with the message, and it may not say whether the request is a gift or an ask. The type is already on the message as Message.Type. I'd rather choose the wording from it than clean up the text wherever messages get built. When the type is Send, I use LocConfig.Instance.facebookSendLifeMsg. When it's AskFor, I use facebookAskForLifeMsg. Any other type still falls back to m.text. The chosen text still goes through I2LocUtil.Get, so the new wording gets localized like before.

The name, count and photo fields stay untouched. A test should open the inbox and check that the request rows read "Here is a life for you!" and "Can you send me a life?", in order. It should also accept one, log out, reset and restart, and check the accepted request (requestId "req-1") doesn't come back.